The button bar upgrade relies on the app's version comparison. Nothing currently checks how it handles version strings with different numbers of parts, such as "11.4.0" against "11.4.0.2106". A test should pin down that a missing part counts as 0, so the upgrade decision stays correct.

The button bar upgrade decides what to do by comparing version strings through the Android IVersionInfo implementation, VersionInfo_Android, and its CompareVersions method. Real versions differ in length. The shipped version can be "11.4.0.2106" while a stored or threshold value is "11.4.0". If the comparison treated a shorter string as equal, or compared the strings as text, the upgrade could run twice or be skipped. The intended rule is that a missing part counts as 0. I still need to confirm that CompareVersions actually implements that rule and returns -1, 0 or 1 rather than some arbitrary sign.

I will add a fact to the existing view-model test class instead of building a separate fixture. VersionInfo_Android can be constructed with null for both dependencies, which suggests the comparison does not touch them. The test should cover three cases: a shorter left side compares lower, a longer left side with an extra nonzero part compares higher, and a trailing ".0" on one side compares equal.